The background enemy's side-to-side sway turns back far too early. Its reversal check compares full 3D distance from its starting spot, so the rise, the bob and the step forward count toward the limit. It should sway ten steps of moveSpeed each way, measured sideways only.

Right now, BackgroundEnemyAI moves the enemy by moveSpeed along x each step while moveLeft or moveRight is set. It flips direction once the magnitude of (transform.position - enemyPosition) exceeds moveSpeed * 10. enemyPosition is captured in Start, before the drop. After that the enemy rises, bobs and steps forward, so the vertical and depth offsets already fill most or all of that budget. The sway ends up tiny or reverses every step. The fix is to compare only the x components. I am not rescaling the threshold or re-capturing enemyPosition after the rise, because the bob keeps changing y anyway. RockThrowerEnemyAI uses the same pattern, so it gets the same x-only check.

Once the enemy sways properly, the tests have to change. The enemy test's width check should assert a real swing, more than 0.5 instead of at least 0.04. The hero test taps the background enemy's screen point. As the enemy now swings wider, that point probably overlaps the hero, so the tap should move up to its head.